Positions decoded from incoming channel messages come out wrong in two ways. A latitude or longitude whose whole-degree part is zero, such as 0.5° north, gets the wrong sign on its fractional part. Separately, when a bit list ends with a leftover group of two or three bits, that group's value is assembled in reversed bit order. Both should decode correctly so that reported positions and values are trustworthy.

In the coordinate decoder, latitude starts as a sign (−1.0 in one branch, driven by the bit at msgBits[index]), is multiplied by the whole-degree field, and the fractional field is then added or subtracted depending on whether the result is above zero. That test breaks when the degree field is zero: the product is zero, so `latitude > 0` is false and the fraction is always subtracted, turning a small positive coordinate into a negative one. Longitude has the same pattern. Rather than comparing the partial result, I will branch directly on msgBits[index], which already encodes the hemisphere, so adding happens exactly when the sign bit is set. I should confirm that this matches the branch that sets −1.0, which is probably the cleared-bit case. A test should decode a zero-degree value with a non-zero fraction in both hemispheres, plus ordinary non-zero cases.

In the leftover-bits branch, the two- and three-bit cases give weight 1 to the last element of `ar` and the highest weight to the earliest leftover bit. I will reverse that so the earliest leftover bit is weighted 1 and the last bit gets 2 or 4. For three bits the middle bit keeps weight 2. I still need to check that this matches how full groups are assembled elsewhere in the method, and a test should round-trip bit lists whose lengths leave 2 or 3 trailing bits.